Remove the redundant casts that clutter calls across the project. In this file the web timeout value is wrapped in an unnecessary `(int)` cast before it is passed to the TMDB lookup, both for the primary query and for the English fallback. The casts add noise, trigger IDE or analyzer warnings, and hide what the code actually does. Behaviour should stay exactly the same.

Both calls to `NMJCommon.JSONTMDB` pass `(int)Convert.ToInt16(miWebTimeout.Text)` as the timeout: once with the requested `QueryLanguage`, and again with "en-GB" when the first result has no rows in "base_table" and the language does not start with "en". `Convert.ToInt16` returns a `short`, and a `short` widens implicitly to `int`. So the explicit cast does nothing, assuming the parameter is `int`, which the cast suggests but I still need to check in the signature. I'll drop the cast and keep `Convert.ToInt16`. Switching to `int.Parse` or `ToInt32` would change which inputs overflow, and that is a behaviour change I don't want here.

The same pattern appears in the TVDB search calls and in casts like `(string)x.ToString()` in the cast and genre editors, so I'll clean those up together. In `ResizeForm` the value passed to `Convert.ToInt16` is computed the same way as before, so nothing should change there. Edge cases such as empty or non-numeric timeout text, or values outside the short range, still throw exactly as they do now. A test only needs to confirm the timeout value reaching both TMDB calls is unchanged.